In the BralaNex.Diagnostics tracing helpers, a couple of local variables have meaningless names (a formatted exception string called "temp", a trace listener loop variable called "i"). Rename them so the code reads clearly, without changing any behaviour or output.

The exception-dumping method builds a string that starts with "!! " and holds the exception message, the stack trace and whatever DelveInnerException returns for the inner exception. It writes that string through WriteLineIf and returns it, all inside the CritSec lock. The local holding that string is called temp, which says nothing about what it is. In the listener dump, the foreach over Trace.Listeners uses i. That reads like an integer index, but it is the listener object that gets cast to TraceListener so its Name can be printed. Right beside it sits a real counter, count, which makes i even more misleading.

I'm renaming them to message and listener. This is a purely local rename: the format strings, the lock, the cast and the returned value all stay exactly the same. Nothing outside these methods can see these names, so no other code needs updating. There is no new behaviour for a test to pin down. At most, existing output should stay byte-for-byte identical.